Some ting downloads never resume properly. Records whose request URL starts with "https://" are skipped when the downloading view loads. Files are named after the title, so a title with characters not allowed in file names makes creation throw. That failure path can also crash on a missing operation. Downloads should work for both URL schemes, with any title, and fail quietly.

When the view loads, the code walks the stored download infos and only adds those whose lowercased RequestUrl starts with "http://", so https records are silently dropped and never resumed. I'll accept "https://" alongside it. For a fresh start, the file is created in DownloadingFolder with the title plus the URL path's extension. Titles are arbitrary text, and any character that is illegal in a file name makes CreateFileAsync throw. The comment says a title with characters not allowed in file names makes creation throw, so naming the file after TingId instead takes the title out of the file name. It also avoids the bad-character problem without writing a sanitiser for titles. Two tings with the same title also stop colliding under ReplaceExisting.

The generic catch then calls UpdateDownloadState using download.DownloadOperation.Progress.Status. If creating the file throws before the BackgroundDownloader sets up the operation, DownloadOperation is probably still null, and the catch itself throws a NullReferenceException. I'll guard that call so status is saved only when a transfer actually exists. The record stays and is retried on the next load either way. Tests should check that an https record is picked up. They should check that a title with characters like ':' or '?' still yields a file named by the ting id. They should also check that a failure before the operation exists does not throw from the catch.